A lexer error, such as an unclosed quote, currently breaks the parser in three places: verb detection, the debug dump of tokens, and reading an unknown verb. Running `remote "my name` against a verb-based manager, or using `"push` with autorun, should give a normal "Verb not found" error or the command list. Debug-enabled managers with bad input should likewise report the error and keep parsing instead of failing.

The lexer throws ParseException on bad input. Three paths do not handle it. The verb check returns true or false and uses a finally to restore lexer state, but it has no catch, so the exception escapes from the verb lookup. The debug block loops GetNextToken to dump "Tokenized result:" and also fails on a bad token. The unknown-verb branch calls CurrentLexer.GetNextToken directly, which skips the parser's own GetNextToken wrapper. That wrapper probably records lexer errors and continues.

My fix: the verb check catches ParseException and returns false, and finally still restores state. The debug dump catches it and stops dumping, since the real parse reports the error later. The verb fallback goes through this.GetNextToken so the error gets reported normally. I will add tests for a DebugManager with an unclosed quote, for `remote "my name` giving "Verb not found", and for autorun with `"push` printing the command list.